The Univera generic invoice export stops with an error when any invoice has no due date (VADE is null). The whole export fails because of one such invoice. It should finish instead, treating an invoice with no due date as due on its own invoice date.

Right now the export parses VADE with DateTime.Parse on dr["VADE"].ToString(). A null from the database turns into an empty string, and parsing that throws, which aborts the loop, as the existing comment says. The fis date is already parsed just above into dr_fis_tarihi, so it is an easy fallback. I'll switch to DateTime.TryParse and assign dr_fis_tarihi when it fails. I could check for DBNull explicitly or wrap VADE in COALESCE in the query. TryParse keeps the fix local and uses the same culture rules as Parse. It also falls back on any text that can't be parsed rather than only on null. I think that is acceptable for a due date.

VadeTarihi already writes dr_vade.Date, so carrying the fis time of day over does no harm. The day count subtracts only the date parts, so the fallback gives zero days. A test should add an invoice with a NULL VADE and check that its VadeGunu is "0" and that the export still produces the other invoices.